Every place that sends a single command to the driver builds an OsXmlTask by hand, passing two zeros and wrapping the one argument in a new list. This repeated boilerplate clutters the driver forms and is easy to get wrong. Sending one command should read as one simple construction.

Today each call site, such as the register and get-labels sends here, SendCommand, the uiready send after showbegin, and the ecdo custom single and multiple sends, spells out new OsXmlTask(0, 0, new List<OsXmlTask.Argument> { arg }). The two leading zeros and the one-element list are identical every time. The only thing that varies is the argument. I'd rather give OsXmlTask a constructor that takes a single Argument and fills in the zeros and the list itself. That keeps the wire form the same and removes the noise. A helper on the form, like SendCommand, covers only one class. The constructor serves every caller that builds a task.

The new constructor has to delegate exactly to the existing (0, 0, list) form so the serialized task is unchanged. I still need to check how OsXmlTask defines that form. The return values stored in UiReady and the m_lTaskEcdoCustomSingleUpdatePreviewImage field still come from SendTaskToDriver, so nothing around them changes. A test should check that a task built from one argument matches the three-argument form: same first two values and a single-element list holding that argument.